Eating an apple is tested on its own in the inventory tests, and that test only checks that a consumeProduct request goes out and the slot empties. Nothing checks that the apple restores energy, that a chop spends it, or that mining with no energy is refused. The energy loop needs end-to-end coverage in one scenario.

The inventory test A_tapped_apple_is_eaten_when_the_players_eat_clip_ends taps the apple slot and waits for the Dude to finish the eat clip. It then asserts the consumeProduct request's slot_id and that the slot is empty. It pins down the wire message but says nothing about the gameplay effect. That effect belongs with the energy tests, which already start the game with a given energy and inspect the resulting messages.

I'll move the apple scenario into the energy tests and drop the inventory one rather than keep two tests that both drive the same eat flow. The new test starts at zero energy. It taps the rock supplier and expects an EntityHitWithoutEnergyMessage. It then eats the apple and waits for energy to reach 5. Next it taps the tree, waits for its QuarriesLeft to reach 2, and asserts that energy is 4. For the taps I need a helper that finds the supplier by template id through the main entity manager, locates its GameEntityComponent view and calls OnClicked. I also have to wait for the Dude to be non-null before checking Initialized.